The CV acceptance check currently passes whenever CvInSpec is true, even when the measurement is repeated with hysteresis. That is inconsistent with the CV, SD, range and delta checks, which respect the hysteresis setting. The in-spec CV criterion should not be satisfied in hysteresis mode, and the mean check should remain the only one that ignores hysteresis.

At present IsAcceptanceCriteriaOfAcceptableCV returns CvInSpec == true and never looks at RepeatMeasurementAndCalculateHysteresis. The comment above IsAcceptanceCriteriaOfAcceptableMean describes this as intentional, saying the mean and in-spec CV checks both ignore hysteresis. The CV check should instead behave like its siblings, so in hysteresis mode it must not report acceptance. My fix is to require RepeatMeasurementAndCalculateHysteresis == false alongside CvInSpec == true. I write the comparison as an explicit == false so a null flag, if that property is nullable, also fails the check. That matches the explicit == true style already used in the file. I also reword the comment so it names only the mean check as ignoring hysteresis. The mean check itself does not change.

Tests should cover CvInSpec true with hysteresis off, which passes. They should also cover CvInSpec true with hysteresis on, which fails, and CvInSpec false or null, which fails. Any caller that expected the CV criterion to hold in hysteresis mode probably needs a look.